The backup service leaks database connections. Commands, connections and data readers opened by the record-reading and backup routines are never released, so repeated scheduled runs slowly pile up open TCP connections to SQL Server. Every such read should hand its connection back once it finishes, whether it succeeds or fails.

In this file the method that reads rows calls ExecuteReader and keeps the SqlDataReader in a plain local. RunBackup builds its SqlCommand and takes a SqlConnection from DatabaseConnector.GetVerimSQLforV11 the same way, and nothing disposes any of them. On the exception path the opened connection is not closed before the error is logged. When a read throws partway through, the connection probably stays open until the GC gets to it. The sibling loader, scheduler and record-saving helpers follow the same pattern, so they need the same fix.

I'm using C# using declarations rather than try/finally blocks. They keep the existing try/catch shape and don't add nesting, and they dispose in reverse order of declaration, so in RunBackup the connection is disposed before the command. In the catch I'm also adding an explicit cmd.Connection.Close(), so the connection is released before logging, and that is harmless if the connection is already closed. A test should prime the pool with one load, then run GetFirstBackupDate and LoadBackupFiles repeatedly. After that, the count of established TCP connections to the database port should be no higher than the baseline.